When audience validation has already found problems but an unexpected exception is thrown later in the same check, the audience dataflow still starts, because the exception path always lets the run go. An audience known to be invalid should never start. It should be suspended, or reported as a failure in test mode, just as it is when validation finishes normally.

In ValidateProcessInstance, the try block collects messages into validationIssues. When that list is non-empty it logs that the audience is invalid and starts building an error message. The catch block ignores what happened before the throw: it logs through LoggerHelper.HandleException and returns true. So if anything throws after issues were found, for example while building or sending the error, the invalid audience starts anyway. The catch needs to know whether validation had already failed. Reworking the whole try block is the bigger alternative, and it still would not cover every late throw.

I'll declare a flag before the try and set it as soon as issues are counted. In the catch, if the flag is set, I set response.ResponseStatus the same way the normal path does, Failure when _commandState.IsTest is true and SuspendedResponse otherwise, then return false. An exception thrown before any issues are found still returns true, so that behavior is unchanged. A test should force a throw after issues are detected and check both the return value and the status in test and non-test mode.